The player HUD's rows of heart and carrot icons do not reliably show the current health and hunger. When a stat drops, the affected icons should switch to their empty version right away. Pressing Escape while dying should also not prevent the death screen from appearing.

The starvation walkthrough already checks oxygen refill, the hunger countdown, the low stats effect, the hunger death type and the "You starved to death." message. It never checks the icon rows under Canvas/PlayerGUI/Stats, so a HUD that lags behind the stats goes unnoticed. It also never presses Escape near death, so a pause menu that opens over a dead player and stalls the switch to the Dead scene would not be caught either.

I read each icon as the RawImage texture of a child under the Health or Hunger row. I compare it against the empty textures that the stats component exposes as emptyHeart and emptyCarrot, which the stats code probably has to provide. Setting health to 40 should empty the fifth heart. Setting hunger to 2 should already empty the first carrot. Both checks run right after the assignment, with no StandIn.Run, so the refresh has to happen when the value is set. That probably means making these stats properties, or adding an explicit refresh, instead of waiting for the next frame's update. For Escape, I hold it briefly once the player is dead and then require that RunUntilScene("Dead") still reaches the death screen. The pause handling probably needs to ignore input once isDead is set.